Saving a crossing to a pole in the mechanics form is incomplete. Button24 writes only the power-line crossing into attribute 14 of the pole. The road running by that pole is never saved. The allowed clearance also has to be typed in by hand, and nothing checks that it matches the voltage and the kind of object crossed.

After the span is calculated, both crossings of the pole should be saved into attribute 14: the road and the line. Each record should carry its allowed clearance, filled in from the norms, along with the computed clearance and sag. Pole attribute data should reflect the real crossings without manual lookups.

Right now the crossing test sets ComboBox32 by text, fills height and distance, and types the allowed clearance into TextBox50 as "5". After Button24 it expects attribute 14 of pole 1 to hold one record: "3*ВЛ 0,4кВ*1*2**5*" followed by TextBox49 and TextBox149. So the save writes only the crossed-line record, and its norm field is whatever the user typed. The road chosen for the pole in ComboBox28/ComboBox29 never reaches the attribute. The road's clearance fields (TextBox53, TextBox54, TextBox154) are probably not filled or not used at save time.

I want two things. First, after РАСЧЕТ (ToolStripButton28), the allowed clearances should be set from the norms. For a 0,4 kV line over a road that comes out as 6 in TextBox53. For a 0,4 kV line crossing another 0,4 kV line it comes out as 2 in TextBox50. The actual clearances and sags (TextBox54, TextBox154, TextBox49, TextBox149) should then be computed. Second, Button24 should write both crossings into attribute 14 of the pole, joined by "^". The road record comes first, as "3*Автодорога*1*2*3*" followed by the norm, clearance and sag. The line record follows in the existing format, now with the computed norm in place of the typed one.

I'd rather fill the norms during the calculation than look them up only on save. The user then sees the values in the text boxes before confirming, and the saved string simply mirrors what is on screen. The existing record layout for the line stays unchanged, so anything that already parses attribute 14 still finds the line fields in the same order after splitting on "^". I still need to check which readers split on "*" directly and would trip over the extra segment.

Edge cases come from the calculation. It needs the span table (DataGridView50), the wire (DataGridView8, selected through a cell click), the wire parameters (DataGridView9, with the allowed-stress row found by its header text) and the coefficients (DataGridView14). It also needs the climate text boxes and ComboBox1. If any of these is missing, the clearances can't be computed. The save must not invent numbers in that case, and I should look at how the existing code handles empty inputs. Pole 2's attribute 14 must stay "0", because only the pole that was read in gets the crossing.

Both comboboxes now have to be driven by SelectedIndex rather than Text, because the norms are keyed off the selected road and voltage. The test also has to trigger the calculation itself. The form isn't shown, so Button24 is still invoked through the protected OnClick, as before. The grid cell click is done the same way, through OnCellClick.

The test should pin down several things: that the confirmation prompt still appears; that the norms are 6 and 2; and that all four computed values are positive. Above all, it should check that attribute 14 of pole 1 equals the two records joined by "^", built from the current text box values, while pole 2 stays "0". The exact computed numbers depend on the mechanics, so the test checks only that they are positive and that the saved string matches what the form shows.